Several local variables in the character class UI code have cryptic or misleading names, such as abbreviations like CT and raiderC and a talent list called "liked" that actually holds unlocked IDs. They should get clear, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In CharacterClassUIManager, CloseMenu loops over ClassTree with a variable called CT and sets each entry active. CreateJsonFromClass builds a RaiderClasses object named raiderC, copies the active raider's classes into it, serializes it with JsonConvert and sends the result to BackendService.UpdateRaiderClass. In CharacterClassTree, GetAllTalentsUnlocked collects talent ids into a list named likedTalents and loops with tal. None of these names is wrong, but they are terse or unclear. "liked" in particular suggests a meaning that the method name does not support. I will rename them to tree, raiderClasses, unlockedTalentIds and talent.

These are purely local renames. Nothing public changes: not the method signatures, not the serialized field classes, and not the JSON sent to the backend. No other code should need updating. I will only make sure the new names don't shadow existing members in their scopes; for example, raiderClasses sits next to the RaiderClasses type, which C# allows. A test needs nothing new. Existing behaviour, such as GetAllTalentsUnlocked returning every talent id in order, should still hold.